Each versioned CommonLibrarySetting converter returns a message object from its own versioned message library, such as the 3.7 one. Callers need one common message type. They want every version's ToMessage to produce the 5.2 message type so that downstream code handles a single shape.

InitCommonLibrarySettingParameter in the V3_7 namespace builds a MessageSetup3_7Library CommonLibrarySetting. It fills that object through CopyValue.CopyTo, with the flag set to true and the instance ParameterTable. The sibling converters for 1.3, 2.5, 4.0, 4.7, 4.9, 4.10 and 4.11 are all being moved to MessageSetup5_2Library in the same way. If 3.7 stays behind, whatever consumes these results still has to handle one odd type. I am changing only the return type and the constructed object. The copy call and the table stay as they are. This works because the classes share the member names that the table maps by name.

Callers of ToMessage that expect the 3.7 type still need a look, and the project needs a reference to the 5.2 library. I also have to check that every row in ParameterTable exists on the 5.2 class. A test should convert a populated input and assert that the result's type is the 5.2 one and that the mapped fields match the input.